Building a composite-key filter with SQLChaveCompostaCNPUtilsV2 breaks when a key part is text, such as an item code like AB-12, and the 'S' format is not requested: the value goes into the SQL without quotes and the query is invalid. Text values should come out quoted, and numeric ones bare, as they do today.

SQLChaveCompostaCNPUtilsV2 strips single quotes from PLista, splits it into records and fields, and writes each field as "campo = value", wrapping the value in _delimitador. That delimiter is a quote only when the caller asks for the 'S' format. Otherwise it is empty for every value, so "1.AB-12" becomes PIE.ITEM_ESTOQUE_PUB = AB-12, which the database reads as an expression. Forcing callers to pass 'S' would avoid that, but it would also quote the numeric columns, such as EMPRESA, which callers expect bare. So I decide per value. When the delimiter is empty and the value does not parse as a long, I quote it. Integers, including negatives and leading-zero codes, stay bare. Because quotes are already removed from PLista, quoting a text value cannot leave a stray quote inside it.

The new test passes "N;S" as PFormato. I still need to check how _delimitador comes out of that, since the test expects it to be empty. The header comment on PFormato needs a note on the new rule. The test should fix the exact spacing of the output for a mixed key, with EMPRESA = 1 bare and ITEM_ESTOQUE_PUB = 'AB-12' quoted.